Only the sign-in test knows how to take a fresh account through the game's panels to the home screen. The new stage tests need that same walk: terms, sign-in choice, server list, nickname, daily reward. Copying it into each test class would drift. Every test class built on GameTest should be able to start from a signed-in account at the home screen in one step.

Right now the sign-in test in SignInTests gets to the nickname panel through ToNicknamePanel. It then types the nickname, calls onChangeNickName, waits five frames and presses OK. Next it waits for RewardContinue, lets three seconds pass, claims the reward and waits for MainPanel. The stage tests need a signed-in player before they can go to the loading scene with a StageStartParam. I want them to reach that state the way a player does, through the panels. Building the account behind the game's back would skip what the game itself sets up.

I'll put the whole walk on GameTest as a protected static helper that takes the account and the nickname. It sets PhoneActivity.account, loads "login", goes through the terms checkboxes, Neptune sign-in and server selection, then runs the nickname and reward steps that SignInTests does today. Each wait names what it waits for, so a stall says which screen never came. SignInTests then calls the helper and keeps its assertions on the nickname label and the loaded level. Whether ToNicknamePanel is still used anywhere else needs a look. The stage tests can pass the account as its own nickname. The existing sign-in test is what shows the helper still works.